In the operations form, a document with several lines does not come out right under Mono. After a good is scanned or picked, adding the next one can land on the wrong row, so a sale of two goods can end up with fewer lines than entered. Posting such a sale or copying it then loses lines. Turning the price-rules preview on or off also leaves the operation grid without its columns. Every entered line should stay in the grid, the posted document and its copy, and the preview should show the same columns as the normal view.

Wherever the form needs a fresh input row (barcode scanning, picking from the dictionary, bulk inserts, and the step after removing a row), it first tries methodsOperations.FindEmptyRow on bsCurrentOperation. If that finds nothing, it calls bsCurrentOperation.AddNew() and goes straight on to SearchGood_v2 or SelectGood_v2, which fill the current row. That only works if AddNew moves Position to the new item. My guess is that under Mono it does not, so the current row is still the one already filled and the next good overwrites it. That fits the symptom of a two-line sale collapsing to one line. The fix I want is to set Position myself to bsCurrentOperation.IndexOf of the object AddNew returns. On .NET that changes nothing, because Position is already there. I need to make the same edit at every AddNew call site that feeds a select, including the ones in the other partial file, or the bug stays on some paths. The FindEmptyRow branch probably positions on the empty row it finds, but I should still check that.

The second problem is in ApplyPricesRules and CancelPricesRules. They swap dgvOperation.DataSource between bsOpWithRules and bsCurrentOperation. Under Mono, a new DataSource drops the grid's columns even with AutoGenerateColumns set to false, so the preview comes up without its configured columns. I will not rebuild the columns from the designer. Instead, a single helper, BindOperationGrid, will snapshot the column instances ordered by DisplayIndex, rebind, re-add any instance the grid no longer contains, and then restore each DisplayIndex from its place in the snapshot. Re-adding the same objects keeps their DataPropertyName, Tag (which CheckLockColumns reads), widths and formatting. On .NET nothing is dropped, so the helper only reapplies the same order. Using Contains avoids adding a column twice, and the DisplayIndex pass keeps the visible order stable after columns come back at the end.

Both bindings go through the helper so that preview and cancel behave the same way. In CancelPricesRules, CheckLockColumns and ApplyOperationSearchFilter still run after the rebind, so they act on a grid that has its columns again.

Tests should drive the real FOperations. The loyalty test needs to pick two goods into a sale, turn the rules on, and assert that the preview grid shows the discount on both rows and that the posted sale keeps it. This replaces the current check, which works around the grid by calling LoyalityRule.ActivateRules on a hand-made BindingSource. A second test should post a two-line sale, create a copy from it, and assert that the copy keeps both lines.